Slot450 still binds its start-game and spin pipeline to the old Core.ReelNetAPI response types, but the game now runs on the ReelsEngine base game. The last start-game step should produce the ReelsEngine start-game response so the machine starts correctly under the new engine.

Right now the provider factory registers a chain keyed by type pairs: the Maas start-game response becomes the route model, that model becomes the common StartGameResponse, and that in turn is converted into Core.ReelNetAPI.StartGameResponse through _regularStartGameProvider. The comment above the chain notes that each step keys off the previous output type, so changing one type pair breaks the next step. The last target type is the one the engine asks for, and the ReelsEngine base game probably looks up ReelsEngine.BaseGame.ReelNetAPI.StartGameResponse. The Core type no longer matches that lookup, so the chain stops there.

I'm changing only that final target type and leaving the upstream pairs alone, because those are internal hand-offs. _regularStartGameProvider then has to implement the new pair. The start-game response provider's FeatureMessage use moves to the ReelsEngine type with the TriggerType and Values properties, and GameFeatureType.Bet replaces BET. The spin provider needs the same move, including the string WinType and the int Bet. A test should resolve the full start-game chain from the Maas response down to the ReelsEngine start-game response.